The routine that gathers table names from the SQLite database also picks up SQLite's own internal tables, such as sqlite_sequence. Anything that then acts on that list ends up touching engine-managed tables, which SQLite does not allow. The list should contain only user tables, temp tables included.

Right now the query reads names from both sqlite_master and sqlite_temp_master, unioned, keeps rows where type='table', and sorts them by name. That brings in SQLite's reserved internal tables, all named with the sqlite_ prefix. The comment says temp tables and DatabaseVersion itself should be in the list, so GetCurrentDatabaseVersion reports 0.0.0.0 afterwards. Internal tables were never meant to be there. The loop probably goes on to do something destructive with each name, and SQLite refuses that for reserved tables.

I'll filter in the SQL with substr(name,1,7) <> 'sqlite_' rather than LIKE 'sqlite_%'. In LIKE the underscore is a wildcard, and LIKE is case-insensitive by default, so it could catch names I mean to keep. The substr comparison is an exact prefix check. Temp tables and DatabaseVersion still come through. A test should create an AUTOINCREMENT table so that sqlite_sequence exists, then check that it is left out while user and temp tables are still listed.